The reader-status vocabulary is being renamed across the app. The UI now reacts to connected/disconnected and finger touched/gone, but the U.are.U fingerprint service still raises the old On/Off and FingerTouch values. Once the old names go away, the service will no longer build, and the status banner and "LEYENDO" hint would stop tracking the real reader. The U.are.U service should report the same states under the new names, with behaviour unchanged.

Today UareUFingerprintService reports reader state in a few places. RaiseStatusLater(ReaderEvent.Off) runs on the first failed start, both when the SDK finds no reader and when starting capture throws. RaiseStatusLater(ReaderEvent.On) runs when capture recovers after earlier failures. After a fault releases the reader, ReaderStatusChanged is invoked directly with ReaderEvent.Off and the serial. OnReaderEvent(ReaderEvent.FingerTouch) runs when a capture result arrives. MainViewModel already switches on FingerTouched and FingerGone, and probably on Connected and Disconnected in the earlier branch that sets "LECTOR DESCONECTADO". So the enum itself is being renamed, and this service has to follow. The fix is a pure rename to Disconnected, Connected and FingerTouched. I'm not adding aliases or a translation layer, because keeping old and new values side by side would let the UI and the services drift apart again.

None of the logic changes. The Disconnected notice from a failed start still fires only when _startFailures goes from 0 to 1, so the 30-second retry loop doesn't spam the UI. Connected still fires only on recovery. The direct invoke after ReleaseReader keeps passing _serial. Any other service or simulator that raises these events probably needs the same rename, and that still needs a look. A test should drive a failed start followed by a recovery and assert the sequence Disconnected then Connected, with no repeated Disconnected. It should also check that a capture raises FingerTouched.